The generated serialization code for Company.Language4 has XML doc comments that are stale or inaccurate. One remarks block describes a SerializerJobs mechanism and an instance-creation allowance that the method does not follow. The Write override's element parameter is documented as an "EntityElement", but the parameter is a ModelElement. These comments should be corrected so the documentation matches the real code.

The remarks on the moniker-reference method correctly say that a referenced instance is returned as a convenience when it exists. They then go on to describe adding an entry to SerializationContext.SerializerJobs and creating the instance early because CreateMonikerInstance will follow. I don't believe that workflow is something this method does, so I'll drop those three lines rather than reword them. That leaves only the part that is accurate. The Write override takes global::Microsoft.VisualStudio.Modeling.ModelElement, but the element param still says "EntityElement". That is probably an old type name, and I'll change it to ModelElement.

This is documentation-only cleanup that belongs with the related edits across the other serializer files: clearer variable names, fixed "@param undocumented" text, and removed redundant casts. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding and the XML doc output staying well-formed. If these files come from a template, the same wording probably needs fixing at the source too, which still needs a look.